When I leave the PIN display page and then come back to it, for example after a pushed page is popped or after switching away and returning, the PIN is shown without screen protection. Screen protection should be back on every time the page appears while it is still in the navigation stack.

Right now OnDisappearingAsync turns off the IScreenSecurity protection and also detaches the mAppearing handler from Page.Appearing. Disappearing does not only fire when the page is popped. It also fires when another page is pushed on top or when the page is otherwise covered. In those cases the page can come back, and mAppearing is no longer attached, so protection is never reactivated. The existing comment already describes this gap.

I keep deactivating protection on every disappearance. I only unsubscribe when Page is no longer in Navigation.NavigationStack, meaning the page has actually been removed. Unsubscribing unconditionally is the cause of the bug, and never unsubscribing would leak the handler. One thing still needs a look: this depends on the stack having already been updated by the time Disappearing fires on a pop, and that ordering is probably platform dependent. It also needs checking whether modal presentation of this page uses ModalStack instead, in which case the page would never be in NavigationStack and the handler would be removed immediately. Tests should pin down two cases. Protection is active again after a covering page is pushed and then popped. The handler is detached once the page is popped.